The import controller's names say the wrong thing, which makes the file-adding code easy to misread. A flag holding the host's "this file is not a valid .PST" answer is called as if it means "already listed" or "valid", and one name is misspelled. Two boolean parameters share the same meaningless name, even though one controls how the session host is set up and the other turns log output on. A command class's constructor argument has a similarly opaque name. I want every name and comment to match what the value actually means, with no change in behaviour.

Today the controller keeps a private boolean `g_exeFlag`, set from the constructor argument `exeA` and passed straight into `new MapiSessionHost(this, g_exeFlag)`. The doc comment says the class never reads it again. `ConfigureLogging` also takes a parameter named `exeA`, but that one is copied into `g_isLogEnable` and decides whether log4net is configured. Two different meanings share one opaque name. A reader seeing `exeA` in both places could easily assume they are the same setting.

The file-adding paths have a worse problem, because there the names say the opposite of what the code does. In `AddFile`, the local `listflag` sits under a comment calling it a flag for "the entry is already listed in the listview". In fact it only ever holds the result of `sessionHost.IsInvalidPst(fileName, listflag)`. The existing inline comment already says the host returns true when it rejects the file, so `listflag == false` means the file passed. In the folder loop, the same value is held in `fileValidFalg`. That name is misspelled, and it also reads as "valid", when true actually means invalid. Anyone working on that loop would probably get the condition backwards.

I'll rename by meaning. The constructor argument and field become `interactive` and `g_isInteractive`. That is my best reading of what the host uses the value for, and I should confirm it against how `MapiSessionHost` treats its second argument before settling on it. The logging parameter becomes `enableLog`, which matches its doc comment. Both pst-check locals become `invalidFlag` and `fileInvalidFlag`, with comments that say they are set when the host rejects the file. I'm leaving the `fileListflag` duplicate flag and its comment alone, because they are accurate. I considered inverting the flags so they read as "valid". That would mean negating the host's return value at every call site. Because the previous value is also passed back in as an input, it would change what the host receives. A pure rename keeps those semantics exactly.

The edge cases are all about not disturbing behaviour. The per-file reset of `fileInvalidFlag` to false at the top of the loop has to stay. The host takes the prior value as input, and the existing comment explains why the reset matters. I'll merge that note into the new comment rather than drop it. The two branches of `AddFile`, the empty-list path and the duplicate-scan path, both call the host and both need the same rename so they stay parallel. The folder loop also has two call sites, and the second has slightly odd comment indentation that I won't touch beyond the identifiers.

Outside this class, `ProcessingCommand` takes an `ImportController` named `dlgate1` and forwards it to `ActionBase`. I'll rename it `owner` so the relationship is clear. I still need to check whether any caller passes `exeA`, `dlgate1` or the logging argument by name. A named argument would stop compiling after the rename. Positional callers are unaffected.

Since nothing observable should change, the useful tests are characterisation tests around the pst check. A file the host accepts should appear in `FileListView` through both `AddFile` branches and the folder path. A file the host rejects should not appear. After a rejected file in a folder, the next file should still be checked with a reset flag. Separately, `ConfigureLogging(false)` should leave logging unconfigured and `ConfigureLogging(true)` should enable it, exactly as before.